Loading a saved, non-embedded connection into the MySQL connection form loses its settings: the host it just filled in gets replaced, and its secure option gets unchecked. Both should survive the load. The predefined connection used earlier should also be closed once that work is done.

The embedded-mode handler runs both when the user clicks the checkbox and, probably, when the form fills itself in with m_IgnoreChanges set. When embedded is off, it always writes m_OldHost into cbHost. It also always unchecks chkUseSecure, whichever way embedded mode goes. So during a programmatic load of a non-embedded profile, the host that was just set is overwritten with whatever m_OldHost held, and the stored secure choice is wiped. Separately, the finally block that stops the wait indicator never closes m_PredefConn, so that connection stays open, even when an exception escapes. Adding the close there covers both the normal and the error path.

Rather than saving and restoring extra state, I will narrow the handler. The host is still cleared whenever embedded turns on, but m_OldHost is restored only when m_IgnoreChanges is false, meaning a real user toggle. The secure box is cleared only when switching to embedded, because that is the case where it cannot apply. It is still disabled whenever embedded is on. A test should pin down four things. Loading a non-embedded profile keeps its host and its secure flag. Toggling embedded on and then off by hand brings back the earlier host. Turning embedded on clears the host and unchecks secure. And m_PredefConn is closed after the load, including when the load fails.